The test suite has drifted: this file carries tests that sit apart from its home-grown-status checks, and the activation-refusal checks are split across two tests in another file. The suite should be tidied so each behaviour is checked in one obvious place.

This file's remaining tests reread players and assert on fields such as HomeGrownStatus. Two tests sit at the end that do not follow that theme. ATeamChangeMadeOnACopyStaysWhenTheTabsPlayerIsWritten moves a copied Player through BackupPayload.CreateChangeTeam and then writes the loaded player. TheEqualityCheckAnswersWhetherBothAreTheSame exercises BaseObjectEqualityChecker.AreEqual against StateSlot100.Owner. Neither is about home-grown status, so I am dropping both here. I still need to check whether the team-change-on-a-copy scenario and the equality checker are covered elsewhere, and re-home them if they are not. Otherwise that coverage is lost.

The same cleanup applies to the licence tests. ActivationIsRefused repeats what the refused-activation test in another file already sets up. I am folding its NotActivated state and Deactivate-throws assertions into that test, which needs a using for System because it now refers to InvalidOperationException. Finally, the closing braces of the trimmed classes need to stay balanced.